The rebuilt social screens do not match what the game scripts expect. A friend request only offers "accept", with no way to ignore it. Friend rows have no button for sending a life. The suggested-friends view has no "check all" toggle. Rank rows start with their badges and reward icons already showing, and a suggested friend already reads as "request sent". Code paths that touch these controls either fail or behave oddly, and the scene dump gives a false picture. The friends, messages and suggest screens should be built so the scripts can use them as they do in the real game.

Right now the messages panel gives the friend-request cell an acceptFriendBtn and nothing else. Any code that wires up or clicks an ignore control on that cell has nothing to find. The rank cell gets badgeAward, badgeNormal and reward1 to reward3 created, and they stay active. The script normally turns on only the one that applies, so the dump shows every badge and reward at once. The suggest cell prefab leaves requestSentTx visible, so each suggestion looks like it was already sent. The suggest view has no checkAllToggle, so the select-all path cannot run.

The friend cell needs the most care. It is built with Cell<FriendCell>. The code then reads sentTx and selfBackground as though they already exist, and no send-life button is ever made. I want this prefab built by hand under Kit.Prefabs with Kit.Add. I will create selfBackground, the sentTx label (hidden), a single sendLifeBtn with a Button, the badge and reward arrays, and the BoxCollider2D. After that, Kit.Fill(friendCell, 1) fills in whatever fields are still empty. The cell exposes both sendLifeBtn and lifeSendBtn, and I don't know which one the script uses, so I point both at the same object. That way a click on either name lands on the same button. Because this is a template that gets instantiated, I also take it out of Kit.SceneScripts. Otherwise it would probably be treated as a live scene object and run its own lifecycle next to the real rows. I'm keeping Cell<> for the other cells. The friend cell is the one whose fields I need to control and whose scene registration I need to avoid.

For the ignore control, I add an ignoreBtn with a Button under the friend-request cell, next to the accept button. The rank badges and rewards are set inactive in a single loop. For the check-all toggle, I add a Toggle under the suggest view. I hook its onValueChanged to the view's OnCheckAllToggleValueChange as a persistent listener, matching how serialized UI events would call it. I still need to check that the method name and signature match what SuggestView declares.

Order matters in a couple of places. Kit.Fill has to run after the explicit fields are set, so it does not overwrite them or make duplicates. sentTx must be hidden after it is created. In the dump, friend avatars are hard to place. So beside this, the tree printout gains an "at level N" line for any FriendAvatar that sits at the same position as a MapLevel. That makes it possible to see where friends appear on the map.

A test should build the scenes and check four things. The friend-request cell has both buttons. A fresh rank cell shows no badge or reward. The friend-cell prefab has a clickable send-life button that both fields point to, and the prefab is not among the scene scripts. Toggling checkAllToggle reaches the suggest view's handler.